The options dialogs close whenever OK is pressed unless a validation check remembers to reset the result to None. A dialog should close with an OK result only when every check passes. Otherwise a missed reset lets bad input through as if it were accepted.

Today each options dialog's OK button carries DialogResult.OK in its designer setup. The click handler therefore has to cancel that close by setting DialogResult to None on every failed check. In the Google Maps options handler, OnOKButtonClicked runs a long sequence of such checks and then writes GoogleMapsEnabled. The design depends on every rejecting branch setting None. One forgotten branch closes the dialog with OK on invalid input. In the marquee options dialog the handler even calls Close() explicitly.

I want to flip the default. I'll drop the button's preset result in each designer file and have each handler set DialogResult to OK only after the last check passes. For Google Maps, that means after GoogleMapsEnabled is written. The None assignments can stay, since they are harmless. I'll reword the comments so they no longer mention a button preset.

One edge case stays as it is: values written to iGoogleMapsOptions before a later check fails remain written, and the summary comment should keep saying so.

A test should confirm two things. Invalid input leaves the dialog open with no result. Fully valid input closes it with OK.